Some menu tests need a fresh world that has not booted yet, for example to check what happens before Boot loads or to add a component by hand. Today each of them does this by hand: a new prefs file, a Host reset, registering the scenes. They skip the English language setup and drift from what World.Start does. They need one shared way to get that unbooted state.

At present World.Start does two jobs in a row. First it sets up a clean world: a temp prefs file, Host.Reset, English as the system language, LocalizationManager.LoadLanguageAuto and MainScene.Register. Then it loads Boot and waits 0.1. Tests that must act before Boot, like the two in MenuTests, cannot use Start, so they call Host.Reset(World.NewPrefsFile()) and MainScene.Register themselves. That setup is partial, since it never sets the language. I'll split the setup part into a public Reset(prefsFile) and have Start call it and then do the Boot step. NewPrefsFile was only a helper for Start and those callers, so I'll inline it into Reset. The behaviour of Start stays the same, and passing an existing prefs file still reuses it for restart tests.

The MenuTests callers switch to World.Reset(). Any other users of NewPrefsFile probably need a look before I drop it. For tests: Start-then-restart with World.PrefsFile should keep working, and the menu tests should still see no Menu until Boot has run.